An administrator can move, kick or ban a user from the rooms tree's context menu, but cannot reset that user's password from there. They have to go elsewhere to do it. We want a reset-password option in the same menu, labelled with the selected user's name.

The context-menu update code sets the visibility and header of the move, kick and ban items from uVis and userEligible. The header uses selNode.Label when a user is eligible and the generic "usuário" otherwise. I'm adding a reset-password item alongside them, declared as a field like the others. It is built with the other items, wired to Admin_Resetpw_Click and appended after the ban item. The update code gets one more line in the same pattern, with the header "Redefinir a senha de … (administrador)". It shares uVis, so it shows and hides with the other admin user actions rather than following a rule of its own.

Admin_Resetpw_Click probably still needs a look. Does it use the menu user or prompt for one? The menu's closing clears _menuUser, as the kick handler's comment notes, so any awaited request there should capture the user first.

A test should pin down that the item is hidden exactly when kick and ban are. It should also check that the header names the selected user.